The code that builds a new company and updates an existing one in this view is hard to follow. Several locals have names that say nothing: `ss`, `o` and `xs` are one- or two-letter names. One, `IncremrntPos`, is misspelled, and the progress delegates are called `emptyDelegate` even though they set the progress bar. Anyone maintaining the ledger opening-balance and stock carry-forward logic has to work out what each variable holds. I want these locals given clear, accurate names so the methods read plainly. Behaviour, queries and progress reporting must stay exactly as they are.

The new-company routine fetches every `Heads` row whose `Group_Id` is not 5, 6 or 42 into a list called `ss`. It steps a counter `IncremrntPos` by `incrementValue` on each pass and pushes that value through `NewCompanyProgress`, collecting one ledger balance per head into `HeadsOB`. It then loops over `HeadsOB` with the same counter reset to zero and writes `ob` and `obtype` back to `Heads`. Next it builds a `StockbookViewModel` held in `o`, fills `OpItemSummary` group by group, converts the result to invoice rows, and looks up a matching `Purchase_invoice` into `xs` to copy `expire_dt` and `Head_Id`. The update-company routine repeats the heads part with its own `ss` and `IncremrntPos`. The two small helpers build an `Action` named `emptyDelegate` and pass it to the dispatcher.

Nothing here is broken. The trouble is that the names hide what the values are. `ss` is the list of ledger heads. `o` is the stockbook view model. `xs` is a single purchase invoice, or null, not a collection. `IncremrntPos` is a misspelling of a running progress value. `emptyDelegate` is wrong outright, because the delegate calls `SetProgressNewCompany` or `SetProgressUpdateCompany`. So I rename them to `heads`, `stockbook`, `purchase`, `progress` and `setProgress`. Each new name says what the thing is, not how it is stored.

I keep the scope to these five. I could also rename `HeadsOB`, `OpItemSummary`, the loop variable `s`, `cb` or `itmGrp`, or rework the surrounding logic: the progress arithmetic, the string-built `bill_no` filter, or the duplicated heads loop between the two routines. But those are behavioural or structural changes, or names that are already readable enough. Mixing them into a rename would make it harder to check that nothing changed. The aim is a change a reviewer can confirm is purely cosmetic. I also leave the comment text after the null check alone.

Because these are all method-local variables, nothing outside the two routines and the two helpers can depend on them. The one risk is a name clash. I need to check that neither method already declares a local called `heads`, `progress`, `stockbook` or `purchase`. I also need to check for a field or property with those names that would be silently shadowed, so that any later reference still binds as intended. Inside the stock loop, the lambda parameter `s` in the `Where` call is separate from the new names, so it causes no conflict. In the helpers, the lambdas still capture the parameter `i` just as before. Only the delegate variable changes name, so what is dispatched stays the same.

Every use has to move with its declaration, or the build fails. That means renaming the declaration and the increment of `progress` in both loops of the new-company routine and its reset to zero between them. The same goes for the heads loop in the update routine. In the stock section, the three uses of `stockbook` inside the group loop plus the later `ConvertToInvoice` call all change. For the purchase lookup, both the null check and the three property reads change. A leftover old name is a compile error, not a silent fault, which makes the rename easy to verify.

No new behaviour is needed, so the check is that behaviour holds steady. The project should compile cleanly. Creating a new company and updating an existing one should produce the same `Heads` opening balances and the same carried-forward stock rows as before. The progress bars should advance through the same values and reach the fixed checkpoints of 40, 60 and 70 in the new-company path. If there is an existing run of these routines against a sample database, comparing its output before and after is the most direct way to pin this down.